The creditor balance report decides whether to add local-currency columns by checking the currency method against a value named NoConversion. The aging reports use different values for the same "no conversion" case. All of these should use one shared meaning, AccountCurrency. Then local-currency data appears only when a conversion is actually chosen, and it appears the same way in every report.

Right now the creditor balance code adds LocalCurrencySymbol and LocalCurrencyCode to the balance main table whenever multiCurrencyMethod is not MultiCurrencyMethod.NoConversion. The aging modules test the same idea against None, SourceCurrency or DebtorCurrency. Each module names "show in the account's own currency" differently, so the enum and its callers disagree. If those names no longer exist, or don't stand for the unconverted mode, the local columns come out wrong. I'm moving every comparison to MultiCurrencyMethod.AccountCurrency. That value is neutral for creditor and debtor, so it fits better than a per-module name like DebtorCurrency.

Here I only change the condition. The columns it adds and their default values from myGeneralSetting stay the same. I still need to check the rest of this file, and wherever the method is set from the UI, for any leftover NoConversion references. A test should confirm that with AccountCurrency neither local column is added. With any other method, such as LocalCurrencyByDocument, both columns should appear with the general-setting defaults.